Mission_M_1_2's movement procedures store a coordinate difference in a one-letter local (`a`, `b`) only to test it once on the next line. The names say nothing, and `a` is declared again in a second method. The logic should read directly as the comparison it is, with the cutscene movement behaving exactly as before.

In Procedure02, `a` holds player.tY - rival.tY and is checked for > 0 to pick whether the rival moves left by rival.tX - player.tX. In the later procedure, `b` holds rival.tX - xx against the fixed target column (xx = 172), and inside that branch a fresh `a` holds player.tY - rival.tY and is checked for == 0 before the up/left moves. Each local is used exactly once, right after it is computed, so it only adds noise. I'll inline each expression straight into its `if`. I won't rename the locals instead, because a name used once still costs a line with no benefit.

The same habit shows up in the other road1 and M_1_1 missions and in the pokemon-count loop, so I'm doing the same cleanup there. The ints are plain subtractions of tile coordinates with no side effects, so inlining keeps the comparisons (> 0, == 0) and the branch taken identical. A check should confirm the rival's move sequence is unchanged for player positions above, level with, and below the rival.